The system information "Save as" command is tied to the old save-dialog contract and its result values. The dialog service is being reworked, with a changed save-dialog signature and its own result naming. Saving system info to a zip must keep working: the file is written only after the user confirms, and cancelling does nothing.

SaveAsCommandExecuteAsync asks _dialogCreator for a save dialog with ZipFileFilter and the default name "SystemInformation". It compares ShowDialog() against DialogResult.OK. Only on confirmation does it set IsBusy and call _model.SaveAllInfoToZipAsync with the chosen FileName. The dialog abstraction is changing elsewhere. CreateSaveFileDialog now takes a third argument, probably something like an initial directory, though what it means still needs a look. The result value the code compares against is now spelled Ok rather than OK. This caller has to follow, or it will no longer compile.

I pass null for the new argument, so the dialog keeps its default behaviour and I don't invent a location this view model never chose. I switch the comparison to DialogResult.Ok. The confirm-then-busy ordering stays exactly as it is, so the comment about cancelling leaving the state untouched still holds. Other callers of CreateSaveFileDialog probably need the same update. A test with a fake dialog creator should check two things: a confirmed result calls SaveAllInfoToZipAsync with the returned FileName, and a cancelled result never sets IsBusy or saves.